Many of the toolbars on the main form stay at a fixed width (mostly 200 pixels, one at 560, one at 60) instead of spanning the area they sit in. When the window or a panel gets wider, the toolbar background stops short and leaves a ragged gap. When it gets narrower, items can be pushed into the overflow while the row looks inconsistent. Each of these toolbars should fill its own row across the full width of its host, and follow it on resize, so the form looks tidy at any size.

Today each of these ToolStrips (toolStrip1, 2, 3, 4, 5, 7, 9, 11, 14, 16, 18 and 21) is set up in InitializeComponent with a Location, a Name and a hard-coded Size. Most are 200 by 25. toolStrip1 is 560 by 25 and toolStrip3 is 60 by 25. All except toolStrip1 also set GripStyle to Hidden. Nothing tells them to follow the width of their host, and the default for Stretch is false. A strip hosted in a ToolStripPanel therefore keeps the designer-time width and only takes as much of the row as its items and that size give it. That is the ragged look described in the task.

The cleanest fix is to set Stretch to true on each of these strips. Stretch is the property a ToolStrip uses to span the whole row of the ToolStripPanel it lives in, and the panel keeps it sized as the container changes. The code suggests some alternatives. I could set Dock to Fill or Top, but inside a ToolStripPanel the panel's row layout manages the strip, so docking is not the right tool there. I could give every strip a larger Size, but that only moves the problem to another window width. I could write resize handlers that compute widths, but that adds code per strip and fights the panel layout. Stretch is one declarative line per strip, sits next to the existing designer settings and keeps InitializeComponent in the usual designer style.

The Size values stay as they are. With Stretch on they are just the starting size before the panel lays the strip out, so leaving them avoids churn. The Location values also stay, including the (3, 0) on toolStrip1 and toolStrip3, which probably comes from the panel's row padding or a grip offset.

There are a few edge cases. Stretch only has an effect when the parent is a ToolStripPanel, such as one side of a ToolStripContainer. If any of these strips sits directly in a Panel, SplitContainer or TabPage, the property does nothing there. I need to check each parent and, for any that is not a panel, decide whether docking is the right fix for that one. A stretched strip also claims its whole row. If toolStrip1 and toolStrip3 currently share a row in the same panel, they would probably end up on separate rows. I need to check whether they share a panel and whether that changes the form's height. toolStrip1 keeps its grip, so a user can still drag it. I should confirm that dragging a stretched strip behaves acceptably. toolStrip3 holds at least a label and is sized 60 wide. Stretching it should only add empty background, not move the label.

No logic or event code depends on these widths as far as I can tell, but I should still search for any code that reads a strip's Width or Size before I rely on that. The UI tests that run against the form should keep passing. The related test class is being made independent of the current language: it now builds the channel item text and the ready status text from CLANG using CVAR.iLanguageMode, and it restores English after the language-switch test if it started in English. Those tests should be run in both language modes to confirm nothing about the toolbar layout disturbs them.

A useful new test would open the form, resize it to a few widths, and assert that each stretched strip's Width matches the client width of its parent ToolStripPanel. It should also assert that Stretch is true on exactly the strips listed, so a later designer regeneration that drops the flag is caught.